Some layout code builds its layout parameters from bare numbers, -1 and -2, instead of the named MatchParent and WrapContent sizes. A reader has to know or look up what those numbers mean. The size arguments should read as what they mean, with layout behaviour unchanged.

In this activity, the layoutParams shared by both center views is built as new RelativeLayout.LayoutParams(-1, -1). The comment above it says the object fills the parent, but the constructor itself says nothing. The review card page has the same problem: it uses LinearLayout.LayoutParams(-1, -2) for the card and for its content. There, a comment explains that -1 and -2 mean MatchParent and WrapContent. I am replacing the numbers with RelativeLayout.LayoutParams.MatchParent and LinearLayout.LayoutParams.MatchParent and WrapContent. Each class's own constant matches the type being built, and it makes the explanatory comment unnecessary, so I am cutting that comment down to what it says about behaviour.

The constants have the same values as the literals, so there is no runtime change. The CenterInParent rule, the 20 dp margins and the background drawable all stay as they are. No new test is needed. A visual check that the center views still fill the parent, and that the review card still fills the width and wraps its height, is enough. Other bare -1 or -2 size arguments elsewhere in the project probably deserve the same treatment, but that needs a search.